When the ball is served, the random heading flip does not mirror the direction properly, so some serves leave on the wrong diagonal. A mirrored serve should leave along the opposite diagonal. The tests should check this over several serves, not just the first.

In the serve code in `Ball`, when `Random.Range(0, 2)` picks the flip, `direction.x` is set to `-direction.y`, and then `direction.y` is set to `-direction.x`. The second line reads the x it has just overwritten, so y comes back to its old value. The result is (-y, y) rather than the mirror across y = -x, which is (-y, -x). From a heading with x equal to y, the correct mirror keeps x equal to y but flips both signs. The current code flips only x. I'll build the new `Vector2` from the old components in a single expression. A temporary variable would also work, but one constructor call reads more plainly.

The tests must change with the fix, because a correct flip can send the ball downward. `ServesAfterOneAndAHalfSeconds` should assert that x equals y, not that y equals `step`. It should also loop over ten serves so the random branch is very likely exercised. After each serve I move the ball out to x = ±8.6, y = 3 and run a frame, which probably ends the rally and sets up the next serve. `TurnsOnceAtTheTopAndTheBottom` assumes the ball starts heading up. It should instead order the walls by the sign of y after the serve.